Two faults in the ZPY_Controller game. Pressing Again after a wrong answer resets the round but never deals a new question, so play stalls. Also, every answer time after the first is recorded as 0.00 in sequence_list. Restart should deal a fresh question, and each question's time should be recorded correctly.

AgainBtnClick resets ti_index to 0 and calls InitData and InitView, but nothing starts the question flow again. A normal round seems to begin through the DelayChuTi coroutine, so after a restart the board probably stays empty. The fix is to start DelayChuTi at the end of AgainBtnClick, the same entry point a first start uses, rather than duplicating the setup by hand. Separately, when ti_index is still below 5, isPlayTime is set to true before NextBtnClick runs. NextBtnClick probably clears or resets the timing state, so later questions end up recorded as 0.00. Setting isPlayTime after NextBtnClick keeps the timer running for the new question.

The N2 test should pin down both fixes. On the first question it answers wrong, presses Again, and waits until rowMajorNavi is enabled and zhezhaoPanel is hidden. It then re-reads the shown piece, answers correctly, and checks that exactly one piece landed in the first slot before carrying on. At the end it asserts that no entry after the first in sequence_list equals 0.00 and that the engine logged no errors.